The delayed-recording countdown is unreliable. Its one-second ticks arrive on a background thread, so they can race with the user's clicks. Cancelling or restarting during the countdown can still let a stale tick decrement the counter or start recording. Ticks should be handled in order with UI input, and a tick from a countdown that was already torn down should do nothing. Separately, the record button shows the wrong icon: "recording" while idle and "record" while recording. It should match the actual state.

When recording starts with a delay, the code creates a System.Timers.Timer with a 1000 ms interval. Its Elapsed handler, FTimer_Elapsed, decrements FCountdown and acts when the count reaches zero. System.Timers raises Elapsed on a thread-pool thread, while clicks that stop or restart the countdown run on the UI thread. The counter, the timer field and the recording state are therefore touched from two threads without any ordering between them. A tick that was already in flight can also land after the countdown has been cancelled.

My fix is to capture SynchronizationContext.Current when the countdown starts and store it in FUIContext. When a real tick arrives (e is not null) and a context exists, the handler posts itself back through that context with a null e and returns. The posted call then runs on the UI thread, in sequence with clicks. The handler also returns early when sender is not the current FTimer, so a tick queued before teardown is dropped. The other view does this by setting SynchronizingObject to its canvas control. Here I probably don't have a convenient ISynchronizeInvoke, and capturing the context is the general route. If no context exists, the handler simply runs where it is, as it does today.

The record button also has its icon mapping backwards. State true should show Icons.Recording, not Icons.Record.

A test should check three things: cancelling mid-countdown and then delivering a late tick changes neither FCountdown nor the recording state; ticks execute on the UI thread; and the icon matches State.